In the single-footing setup form, checking or unchecking the groundwater-depth box also switches the "has geotechnical survey" setting on or off. The two options are separate, so toggling groundwater should leave the survey choice as the user set it. Otherwise the footing calculation runs on the wrong soil assumptions.

The checkbox handler for chkDoSauNuocNgam enables txtDoSauNuocNgam, sets DataMongDon.CoNuocNgam and reads DoSauNuocNgam when it is checked. When unchecked, it disables the box and clears CoNuocNgam. But both branches also write DataMongDon.CoKSDC, so the survey flag follows the groundwater box. A user who has survey data but no groundwater loses CoKSDC. One who has groundwater but no survey gets it switched on. I'll drop those two assignments and keep the groundwater logic as it is. CoKSDC should probably be set only by whatever control owns the survey choice; I need to confirm that control exists and writes it. The now-unused `using Helper` and `using NorteNix.Classes.Common` imports also go, though I should check the form still compiles without them.

The saved-file model, TinhToanMongDon, holds CoKSDC and CoNuocNgam as separate fields, which matches treating them independently. A test should set CoKSDC to true, toggle the groundwater checkbox on and off, and assert that CoKSDC is unchanged. It should also check that CoNuocNgam follows the box and that DoSauNuocNgam is picked up from txtDoSauNuocNgam.